Each time the grade chart is redrawn, the labels from the previous draw are removed from the graph group but never disposed. The italic and small fonts created for them are never released either. In a session where the chart is redrawn many times, window handles and GDI font objects pile up, which can eventually exhaust resources or slow the UI. On each redraw, the old labels and their fonts should be released before the new ones are created.

Right now the redraw path calls graphView.Controls.Clear() and then adds fresh labels. A comment there even admits that clearing disposes nothing. Clear only detaches the controls, so each old Label keeps its handle alive until the finalizer gets to it, if it ever does. The two label-creating helpers also make a new Font. One is the 10pt italic title font. The other is a 6pt regular font, made only when setf is true. Nothing owns those fonts, so they leak GDI objects on every redraw.

My plan is to snapshot graphView.Controls into an array before clearing, then dispose each old control once it has been detached. Disposing while still iterating the live collection would mutate it mid-loop, which is why I copy first. Disposing a Label does not dispose a Font assigned to it, so I will track the fonts I create in a list field on the class. I add to that list only on the paths that actually create a Font. When setf is false the label keeps its default Font, which I must not dispose, so that font never goes on the list. After the old labels are disposed, I dispose every tracked font and clear the list, then build the new labels. I also update the comment to match the new behaviour.

I am assuming graphView holds only chart labels. If anything else ever lives in that group, disposing everything would be wrong, so that needs a look. A test should redraw repeatedly and check that the earlier labels report IsDisposed. It should also check that the default-font labels still render correctly after a redraw.